Two identifiers in the SmartCampus client are misspelled. The shared static field that holds the user id of the currently open chat is called `CurrentNumbe`, and the contact search helper is `SearchFreind`. These typos make the code harder to read and search, and they invite more misspellings. The names should be spelled correctly everywhere they appear, with no change in behaviour.

`UserDefinition.CurrentNumbe` is a public static string. The main window writes it when a chat tab is activated for a user id. The incoming-message handler reads it to decide whether a P2P message from `SenderID`, or a team message addressed to `ReceiverID`, goes through `SaveBackgroundMessage` rather than the open chat. Another file also assigns it from the selected `TabItem` header. `SearchFreind` is a private method called from the search image click and from pressing Return in `contactsearch`.

Renaming the field to `CurrentNumber` is not local. Every reference in the declaring class, the main window and the tab-selection code must change together, or the build breaks. Other files change too, so I'll search the whole project for `CurrentNumbe`, including any XAML or reflection-style string use, and leave nothing stale. I'm renaming rather than adding an alias property so there is only one name.

`SearchFreind` is private, so only its two callers need updating. The comparisons and branches stay exactly as they are, so routing of background messages must not change. A test, or at least a manual check, should show that a P2P message from someone other than the current chat partner is still saved in the background. Clicking search or pressing Return should still run the contact search.